The business object type classes (RPYLBBO, RPYLBBM, RPYLBBR, Methods, SapScriptDocumentation and their collection classes, among others) apply the object and property attributes by their full type names, ending in "Attribute". That is redundant in C# and out of line with normal usage. Static analysis and style tooling flag it, and it makes these classes noisier to read and harder to compare across the types. I want every type class to use the short attribute form. The SAP object and field names bound in the string arguments, and the flat type markers, must stay exactly as they are.

Each type class is decorated with ServiceObjectModelObjectAttribute at class level, carrying the SAP structure name such as "RPYLBBO". Each public property is decorated with ServiceObjectModelPropertyAttribute, carrying the field name such as "ALLOBJTYPS" and ServiceObjectModelTypes.Flat. The comments in the Methods class make the contract explicit. The string, not the C# name, ties the type to the runtime object, and each property string has to match the column name exactly because values are mapped by that string. So the only thing that matters to runtime behaviour is the constructor arguments. The way the attribute type is spelled does not matter.

This is not a functional bug. It is a style inconsistency that has spread across generated-looking type files. The C# compiler resolves an attribute written without the "Attribute" suffix to the same class, so ServiceObjectModelObject and ServiceObjectModelObjectAttribute bind to the identical type. Dropping the suffix changes nothing in the emitted metadata. Reflection that looks for these attributes by type will find them exactly as before.

One thing I need to check is ambiguity. If the project also had a type literally named ServiceObjectModelObject or ServiceObjectModelProperty that derived from Attribute, the short form could become ambiguous and the compiler would complain. I should confirm that only the "Attribute"-suffixed classes exist in the referenced namespaces. If the build passes, that question is settled.

I could rename the attribute classes themselves, or add aliases. That would touch the SDK surface and anything that references the types by name, such as reflection calls using typeof. It would be a much bigger change for no gain. Changing only the usage sites is purely cosmetic and keeps the attribute classes intact. I also will not touch the string arguments, property names, getters and setters, the Serializable attribute, or the doc comments. Given the warnings in those comments, any accidental edit to a string literal would silently break field mapping, so I will be careful that only the attribute name token changes.

The scope is every type file in this namespace that uses the long form. That includes RPYLBBO with its eleven flat properties, RPYLBBM, RPYLBBR, Methods, SapScriptDocumentation and the collection classes, which carry the same object attribute as their item type. I should probably search the whole project for any remaining "ModelObjectAttribute(" or "ModelPropertyAttribute(" usages, so the result is uniform. Any place that uses typeof or GetCustomAttributes with the full class name must stay as is, because there the suffix is required.

For testing, the worthwhile check is that the metadata is unchanged. A reflection-based test could enumerate a type such as RPYLBBO, read its object attribute and each property attribute, and assert the name strings and the Flat type match the expected SAP names. For example, "WITH_INTF" stays bound to WithIntf and "RPYLBBO" stays on both the structure and collectionRPYLBBO. A clean build plus that test pins down that this change is behaviour-neutral.